The project fails to build because of how the carousel button text and link are read from the content JSON in this view model. The build needs to pass again, and a carousel item with no Button entry should still load with empty button fields.

The carousel mapping reads ButtonText and ButtonUrl by chaining `?.` after `carousel["Button"]?.Children()`. Children() returns a JEnumerable of JToken, which is a value type. Inside a null-conditional chain, the `?.` right after Children() is applied to that non-nullable struct, so the compiler rejects it. That stops the build. The other `?.` operators in the chain, after Where, Select and FirstOrDefault, act on reference types or nullable results, so they can stay.

I'll drop only the `?.` that follows Children() in both expressions. The `?.` on `carousel["Button"]` still short-circuits the whole chain when the Button key is missing, so ButtonText and ButtonUrl stay null as before. Children() on a present token returns an enumerable rather than null, so the guard I remove never protected anything. A test should cover carousel items with no Button, with only text, and with only a link whose url is set.